Several drawing elements lose data when they are moved, rotated or mirrored as copies. Dimension copies drop the replacement text or the angle precision. Text copies lose their colour. Multi-line text copies lose their scale and size. Overhang plate copies lose their scale. Some element types come back as a different type. Changing a note's distance does not move its text. Dragging one end of an arc axis moves that end twice. Empty multi-line text fails to activate. Copies and edits should match the source exactly, so that drawings stay consistent after ordinary editing.

The copy paths in the GUI layer, BackDbEle_s, BackDbEle_r and BackDbEle_m, probably build each copy by calling the element's constructor with its geometry again. They then copy across only some of the properties. The result has the right shape but loses whatever the constructor does not take. That covers the user's replacement TextStr on GuiDimDia, GuiDimRadius and GuiDimArc, and DouPre on GuiDimAng. It also covers the text colour, the TextScaleIndex and TextSize of Mtext, and the scale an OverhangPlate was created with. For test2 and test4, a copy can even fall back to a base type. I want every copy path to carry the full state across, and I want each of the three paths handled the same way, because a fix in only one leaves the others wrong.

I see two ways to do it. One is to patch each override and copy the missing fields one at a time. The other is to build the copy from EleCopy and then apply the transform. The second would probably preserve more by default, but some of these elements rebuild their geometry in Activate from control points, so copying and transforming may not line up for all of them. I'll go element by element and look at how each builds its copy. Where an element already clones itself, I'll lean on that; elsewhere I'll add the fields the constructor misses. The type check for test2 and test4 matters most: a copy of the wrong type silently loses behaviour, so those need their own overrides or a clone that keeps the runtime type.

There are also a few behaviour faults that sit next to this. Setting DistL on the note probably only stores the value and never refreshes the text position, so the text stays at 500 until something reactivates the element. The setter should trigger the same layout the constructor uses. For the arc GuiAxis, when one control point has Status 1, EleMove_s seems to move that end twice. That likely happens because the end is stored both as a control point and as one of the arc's defining points, and each gets offset. It should move by the drag amount exactly once. An Mtext with an empty list of strings probably indexes the first row without checking, so it should activate cleanly with no rows.

For the edge cases, the angle dimension at precision Num0 should format as "90" followed by the degree glyph the code already uses, with no decimals. A zero offset through BackDbEle_s still counts as a copy and must keep the scale. For OverhangPlate at sc 5, the circle diameter of 125 has to hold under both rotation and a plain move. For the text colour, I'll compare ColorIndex before and after, not the Color value, since the index is what gets drawn.

Other files in the same work cover similar copy faults for reinforcement and slab elements and for arc beams, walls and details. I'll fix those in the same way, but each one needs its own look.

The tests should pin down exact outcomes, not just that nothing throws. They need the note text at (0, 1200) after DistL changes, and the exact replacement strings on dimension copies. They need the "90" prefix with the glyph, the (5, 150) pair on the moved Mtext, and the circle diameter of 125. The arc axis end should land at (-5000, -100). Each of the three copy paths for test2 and test4 should return the same type. I'll also activate the empty Mtext so that any exception fails the test.